When an ESP-IDF project's configuration is invalidated and a new code model arrives, for example one that now includes sdkconfig.h, the header-discovery tip stays stale. Today it is reset only when the project is unloaded. It should reset whenever the configuration is invalidated, without blocking the caller. The ESP-IDF project should also follow the session's updated build and debugging interfaces. Choosing "Yes" to build before flashing must still run the build and then program the flash, as the Arduino upload path already does.

Right now EspIdfProject resets its discovery tip from an override of OnProjectUnloaded. It queues ResetDiscoveryTip through AppHost.Invoke and then calls the base. That only fires when the project goes away. The real trigger should be the configuration being invalidated, because a fresh code model may now hold sdkconfig.h. The tip computed against the old model then becomes misleading. So I'm moving the override to OnConfigurationInvalidated, taking ConfigurationInvalidatedProjectArgs. I keep the AppHost.Invoke dispatch so the reset runs on the GUI thread rather than inline on whatever thread raises the invalidation. I pass the args to the base unchanged. I'm not resetting synchronously, because the invalidation probably arrives off the GUI thread and the tip is UI state.

The "build first?" prompt before flashing currently calls a member on the active session whose name, j2_2.l, says nothing about what it does. The session now exposes BuildSolution(Action), which DebugIntegration forwards to solutionInfo. Arduino's upload path uses the same call, so I'm switching ProgramFlash's deferral to it. The Cancel branch keeps returning without building.

The base debug-info hook no longer takes a DeviceInfo, so GetDebugInfo(configuration) becomes the parameterless GetDebuggingInfo(). The body still fills AdditionalEmbeddedVariables from the analysis results and toolchain. I need to check that nothing else in the project still calls the old signature. A test should pin down two things. Invalidating the configuration resets the tip through the GUI dispatcher and still reaches the base handler. Answering Yes runs ProgramFlash only after the build finishes.